The code that builds this line renderer sets its start and end widths with literal numbers. A comment says those numbers must match the tip and lure widths in FishingLine. Because of that, a change to one side can leave the two lines looking different. The renderer should get its widths from FishingLine directly, so both lines always taper the same way.

Right now the helper that creates a GameObject with a LineRenderer sets startWidth to 0.008 and endWidth to 0.03 by hand. It keeps a comment saying these are the same values as FishingLine.TipWidth and LureWidth. That comment is the only thing keeping the two in step, and the compiler can't check it. If someone adjusts the taper in FishingLine, this line keeps the old widths and looks different from the real fishing line.

My fix is to read FishingLine.TipWidth and FishingLine.LureWidth directly and cut the comment down to the intent: thin at the rod tip, thicker at the lure. For this to compile, those members have to be readable from here, not private to FishingLine. That part still needs a check, and it is probably part of the same change. A test should confirm that the created renderer's start and end widths equal the FishingLine values.